After the player finishes an award level (3, 8, 13 and so on), any other level started later is still treated as an award level. Each level's award status should match only that level, so non-award levels stop getting award-level treatment.

When the map is set up, the code checks `Main.GetSingle().nowlevel` against the award pattern. If it matches, it sets `nowlevelIsAwardLevel` to true. Nothing on this path ever sets it back to false. `Main` is a singleton that probably lives across level loads, so once an award level has been played the flag stays true for every level after it. Other code may reset the flag somewhere, and that still needs a look. I can't count on it, though.

The smallest fix is to assign the result of the condition to the flag on every load, instead of setting it only on a match. An else branch would do the same job, but a single assignment is clearer and can't drift out of step. I'm keeping the redundant `== 3` test so the behaviour doesn't change. For levels 1 and 2, `(n - 3) % 5` is negative and not zero, so they correctly come out false.

A test should start an award level and then a non-award level in the same session, and check that the flag is false for the second one.